The gateway's Modbus reply handling has fallen out of step with the external-devices library. That library now reports power as kW and energy as kWh, with Import and Export as the direction, and it has its own Modbus meter type. The gateway should again compile against it and still put live power and energy totals on the right core meter. Otherwise usage and production readings stop reaching meters.

Right now the response handler switches on DataType.CurrentUsage and DataType.ConsumptionData, and inside each on DirectionType.Consume and DirectionType.Produce. The library's responses now carry DataType.kW and DataType.kWh with DirectionType.Import and DirectionType.Export. The new device tests find replies by exactly those pairs, so the old case labels no longer match anything. I map kW to the current values and kWh to the totals, with Import meaning usage and Export meaning production. The body of each case stays as it is. A kW Import reading is multiplied by 1000 into CurrentUsage and CurrentProduction is set to 0, and the reverse holds for Export. kWh values go straight into TotalUsage or TotalProduction.

The second problem is the name ModbusMeter. The library's Systems.Modbus namespace, which this file already imports, probably now has its own ModbusMeter as well as the one in Valnelix.Core.Meters. Every unqualified use here becomes ambiguous. I could qualify each use, but one using alias to Valnelix.Core.Meters.ModbusMeter keeps the rest of the file readable and makes clear the gateway works with core meters. Other users of these enums, such as the LanmeNex page that formats kW and kWh test readings, have to be renamed too. I still need to check anything else that switches on the old names. A test should raise a kW Import and a kW Export reply and check the ×1000 scaling and the zeroed opposite value. It should also check that kWh replies land in the right total.